The time-to-minutes conversion splits on the on-timer flag, yet both branches produce the same result, and the "24:00" special case is written twice. This redundancy obscures that on- and off-times are stored identically. Collapse it to a single path with unchanged output.

Right now, once the text matches `pattern`, `time` is built from it. For "24:00" that is `TimeSpan.FromHours(24)`, because `TimeSpan.Parse` refuses that string; anything else goes through `TimeSpan.Parse`. The `isOnTimer` branch then computes `Convert.ToInt32(time.TotalMinutes)` in both arms. The on-timer arm also forces "1440" when the text is "24:00", but `time` is already 24 hours there, so that override changes nothing. The branch is dead weight, and its comment makes 1440 look specific to on-timers.

I'll keep one conversion line and move the 24:00 explanation next to the `FromHours` ternary, where the reason actually lives. `isOnTimer` stays in scope and is probably still used elsewhere, so I'm leaving it. The same duplication appears in the other write path and in `toTimeString`, so those get the same cleanup. A test should pin that "24:00" writes 1440 and that ordinary times like "07:30" give the same minutes for both flag values.